When device requests are logged, the full request URL is written out, including its query string. Several of these requests carry passwords as query parameters: AuthorizedPassword, OldPassword, NewPassword and WiFiPwd. Anyone who can read the logs can therefore see these passwords in clear text. The logged URL should still show the endpoint and every other parameter, so it stays useful for diagnosing problems. Only the values of the password fields should be masked. The requests themselves must keep sending the real values unchanged.

The request helpers in this class each await an `HttpHelper` call: `PostDataToUrl`, `GetFileFromUrl`, `PostFileToUrl` and one more post path. After the call, when `ModernLogging.EnableLog` is set and a start time was captured, each writes an Info line. That line holds the device type, the raw `url`, the response and the elapsed milliseconds. The class also has a method that builds and returns the URL. Parameters such as AuthorizedPassword, OldPassword, NewPassword and WiFiPwd end up in that query string, so they go verbatim into the log.

The server needs those values in the request, so I can't drop them from the URL itself. The fix belongs only at the point of logging. I could build a second, sanitised URL next to the real one inside the URL-building method. That would mean passing two strings through every caller. The request and the log line could also drift apart. A single private helper that rewrites the string just before logging is smaller and covers all four log sites the same way. I'll add a regex replacement that finds a query key after `?` or `&` whose name ends in Password or Pwd. It keeps the key and the `=`, then replaces the value up to the next `&` with `***`. I'll make it case-insensitive so a differently cased key is still caught.

The pattern anchors on `[?&]`, so it handles the first parameter as well as later ones, and it handles several password fields in one URL. An empty value is matched too and becomes `***`. That is fine. A key only needs to end in Password or Pwd, so something like `PasswordHint=` is left alone. Percent-encoded characters inside a value are not `&`, so the mask still runs to the real parameter boundary. If a URL had a `#` fragment after a password value, the fragment would be swallowed by the mask, which is harmless for a log line. `Regex.Replace` throws on a null input. The URL has already been handed to `HttpHelper` by the time it's logged, so it's probably never null here, but I want to confirm that for each caller.

The response body is logged unmodified next to the URL. Whether any response echoes a password back still needs a look. Other places in the project that log request URLs likely need the same treatment. The helper could later be moved somewhere shared.

A test should check each of the four field names being masked, in both the first-parameter and later-parameter positions. It should check that other parameters and the path are unchanged. It should also cover a lower-case key, an empty value, and a URL with two password fields, where both must be masked and the parameter between them kept.